When a plug-in cursor is opened with a query envelope, the record it starts on is not tested against that envelope. The first row returned can therefore lie outside the requested area, while later rows are filtered. The first record should be filtered the same way NextRecord filters the rest. If no record is near the envelope, the cursor should come back empty rather than fail.

Right now the positioning method returns at once when m_lOID is 0. Otherwise it calls GetNext until the count reaches m_lOID, and throws EndOfPluginCursorException if the cursor finishes early. Neither path looks at m_pQueryEnv. So whatever record the cursor lands on is served to the caller unchecked, even though NextRecord applies the envelope test to every later record. That mismatch is the bug. I'll add a step that runs after both the OID-0 return and the counting loop. When an envelope is set and the cursor is not finished, it gets an empty shape and fills it with QueryShape. While IRelationalOperator2.IsNear against the envelope with distance 0 fails, it increments m_lOID so the position stays in step, advances with GetNext, and re-queries the shape.

If it runs off the end, it just returns with the cursor finished. It does not throw, because an empty result for an envelope is normal and not an error. A query with no envelope should behave exactly as before. Tests should cover three cases: an envelope that excludes the first record but includes a later one, so the later one comes first; an envelope that matches nothing, so the cursor is empty and nothing is thrown; and the OID path combined with an envelope.